The client pages build their request messages with command and message-type names that no longer line up with one another. This page uses one naming style (cmdEdit, cmdSelect, request), while other pages use Edit, Select, checkRepeat, InsertBatch or SingleSend for the same kinds of request. The result is a client that is hard to follow and hard to keep building against the shared message module. Every page, this one included, should describe select, insert, edit and delete requests with the single agreed set of command and message-type names, so that the same operation always looks the same.

This page builds a DataModule.ClassMsg for each server call. Editing a yard record sets cm.cmd to msgCommand.cmdEdit. Deleting a commercial-death row uses cmdDelete. The batch save of new rows uses cmdCheckRepeat. FindData, getLiveCountFromBatchNo and selectAvgFarrowingDateByBatch all use cmdSelect. Every one of these sets cm.mtype to msgType.request. The source, target, aryList contents, paging and display flags carry the real meaning of each request, and I leave all of them as they are.

The problem is the vocabulary. Other pages in the client express the same operations differently. The material page uses Edit, Delete, checkRepeat and Select. The boar page uses Edit, Delete, InsertBatch and Select with msgType.SingleSend. The sow page uses the cmd-prefixed names. I am settling on one set: SelectData, InsertData, EditData and DeleteData for commands, and SendRequest for the message type. I will apply it across all of these pages at once rather than keep aliases for the old names. Aliases would let the drift continue and keep several spellings alive for a single operation.

The only change that is more than a rename is the batch insert path. Here it currently sends cmdCheckRepeat, after appending "batch" as the last aryList entry. The material page does the same with checkRepeat, and the boar page sends InsertBatch. All of these become InsertData, with the "batch" marker still appended. This probably relies on the server classes, such as C_t_commercialDeath, C_t_materiel and C_t_boarPig, checking for the repeat and treating the trailing "batch" entry as a batch insert under InsertData. That server-side dispatch still needs a look before I trust the mapping. If a handler still keys on the old check-repeat command, the save would silently stop working.

This file mixes the fully qualified DataModule.msgCommand form with the short msgCommand form that comes through the using directive. I keep each call site in whatever form it already has, so the only change is the member name. The yard edit near the top targets jnDataServer.Control.Client.PigFarmSet.C_t_yard even though this page manages commercial deaths. I leave that target untouched because it is outside the scope of the renaming. Other pages and files also need the same treatment, including the remaining sow-page calls further down, and the shared enum itself has to define the new members. Whether the old ones are removed still needs checking, because any page I miss would fail to compile once they are gone.

For verification, compiling the whole client is the first gate, because any leftover reference to an old name will fail to build once the enum is settled. Beyond that, a test should capture the ClassMsg each action emits on this page. It should assert that search and the two lookup helpers send SelectData, that edit sends EditData, that delete sends DeleteData, and that the batch save sends InsertData with "batch" as the last aryList entry, all with mtype SendRequest. It should also confirm that targets, methodName and paging fields are unchanged.